Downloading attachments for a message that lives outside the Inbox, such as in "Archive", fails or writes the wrong data. The attachment download always reads from the Inbox, whatever folder the message info names. Attachments should come from the message's own folder, so archived mail can be saved too.

Today DownloadMessageAttachment builds a UniqueId from info.UID and calls client.Inbox.GetMessage with it. Its own doc comment says the message is always read from the Inbox, whatever info.FolderName holds. UIDs are only unique within one folder, so for a message listed from "Archive" this either fails or, worse, pulls a different Inbox message that happens to share the UID. The fix is to resolve the folder from info with the existing GetFolder helper and open it ReadOnly before GetMessage. ReadOnly is enough because I only read here, and it avoids changing flags. I also need to update the doc comment.

In the test, I deliver a letter with a Cyrillic-named csv into "Archive" and fetch its header with LoadMessageHeadersSince for that folder. Then I call MailProducer.DownloadMessages into a Cyrillic-named folder under run.HomePath. The test should assert that the download succeeds and that exactly "остатки.csv" lands in folder/UID/Attachments.